The HTTP connection's retry behaviour has no tests. When a device answers with an error status, or refuses the connection outright, nothing currently checks how many times the request is sent, which status the caller ends up with, or what reaches the caller when every attempt fails. These paths decide how recorders recover from a busy or unavailable device, so they should be covered. Tests are wanted for three cases: an error status followed by success, the caller asking not to retry on an error status, and an error status that persists. A refused connection should also be checked to surface as a WebException.

Send on HttpConnection takes a timeout, a retry count, a retry interval and a notRetryAtStatusNG switch, and hands back the status, the body and an authentication-error flag through out parameters. The tests in this file already run a local HttpListener and close it in a finally block. None of them returns a non-200 status or counts requests, so the retry loop is never exercised. There is also a shorter Send overload without the switch, and nothing checks what it does when the port is not listening.

I need a small server that answers each request with the next status from a list, repeats the last status once the list runs out, and counts requests. The count is bumped with Interlocked because it happens on a background thread. The reply body is a harmless "UID=1&". The accept loop has to stop cleanly when the listener is closed, so an exception from GetContext simply ends the thread. With a retry count of 1 and no interval, I can write the cases as one theory. With 503 then 200, two requests should be made and the caller should get OK. With notRetryAtStatusNG set, only one request should go out and 503 should come back. With 503 on every request, two requests should be made and the last status, ServiceUnavailable, should be kept. Asserting both the status and the request count pins down the number of attempts as well as the outcome, so an extra or missing retry would be caught.

For the refused case, I pick a free port through the file's port helper and start nothing on it. I call the shorter overload with a short timeout and assert it throws WebException. That confirms the retries end in an exception rather than a silent default status.

There are limits. The free-port approach has a small race if another process takes the port first. The background threads are marked IsBackground so a failing test cannot hang the run. These tests go alongside similar coverage for the recorder log-on, the status reply and the command listener, but this file only needs the connection-level cases.